Command 3 from the UTNetServer network server is supposed to make the client poll the current data of one DA device, identified by its database code. Today the handler for it has an empty body, so the command is silently ignored and nothing is read. The device should be read the same way as when a user picks it in the tree and reads the selected device.

HandReadDA(int DBPriborCode) exists, and its summary says it polls the DA servers, but the body is empty. The command arrives on the server's own thread, not the UI thread. So the first step is to marshal onto the form's thread with CPForm.Invoke whenever InvokeRequired is true. The tree nodes, CPForm.MyNode and ReadCurPrb all belong to the UI thread. Rather than write a second read path, I reuse ReadCurPrb, which already reads the selected device. I temporarily point CPForm.MyNode at the node I find, call ReadCurPrb, and then restore the user's previous selection.

Finding the node needs a recursive search from TopNodeDA that compares TreeData.DBCode. The search has to include hidden devices, the same way ReadOPCDAData walks them. Where TechType is 1 it follows pNode.Nodes, and otherwise it follows MyData.TechNodes. Casting pNode.Nodes to IList lets one foreach cover either case. If no node matches, the method just returns. That is correct for an unknown code, because the remote side gets nothing back from this command anyway. A test should check three things: a known code triggers a read of exactly that device, an unknown code does nothing, and the selected node is the same after the call as before it.